The step list editor does not respond when the wave window's sequence view status changes, so the two views can fall out of step. The editor should react to those status changes while it is open, and it should stop reacting once it is disposed.

Right now the constructor wires the grid's CellEndEdit handler to show IDataErrorInfo errors and calls _bindings.SetStepList(this). The Disposed handler only disposes _bindings. Nothing in this form listens to MainForm._waveFrm. So when the wave form raises SeqViewStat, the step list editor never hears about it. I'm adding a handler named _waveFrm_SeqViewStat that needs to live in this class, and its body and signature still need a look against the event's delegate type.

I'm subscribing in the constructor, right after the bindings are set up, and unsubscribing inside the existing Disposed lambda next to _bindings.Dispose(). _waveFrm is probably long-lived, and if this form never unsubscribed, the wave form would keep a closed editor alive and keep calling into disposed controls. Hooking into Disposed is better than a separate FormClosed handler because it matches how _bindings is already cleaned up. This assumes MainForm._waveFrm is non-null when the editor is constructed. That should be checked. A test should open and dispose the editor, then raise SeqViewStat and confirm the handler does not run.